Deleting a topic leaves questions assigned to later topics pointing at the wrong topic, because their topic numbers no longer match the shifted list. Also, when a question's program-fragment figure runs to the end of the text, its last characters get cut off. Both should be correct.

When a topic is removed at `index`, the loop sets `TopicNumber` to -1 for questions in that topic, then `topics.RemoveAt(index)` shifts every later topic down by one. Questions with a `TopicNumber` above `index` keep their old number, so they silently move to the next topic or past the end. I decrement those numbers in the same loop. Questions below `index` and those already at -1 stay as they are. A test should remove a middle topic and check that questions in earlier, removed, and later topics end up at their old number, -1, and old number minus one.

For figures, `searchFirstCirilicLetter` returns -1 when no Cyrillic text follows, and the end falls back to `q.Text.Length - 1`. For `Fig2` the length passed to `Substring` is `l2 - f2 - 1`, so that fallback drops the final two characters. With `Length + 1` the substring runs exactly to the end of the text. The first figure's fallback probably feeds a substring of the same form, so I change it the same way, but I still need to check that expression. Tests should cover fragments that end the text, for both figures.